The Loaded and Unloaded handlers in ObroLixAirPostingPropertyEditManager still carry the generic ObroLixPropertyEditManager name, which does not match the page they belong to. They should be named after their own page so that searches and stack traces point to the right place without guesswork.

Right now the constructor subscribes `ObroLixPropertyEditManager_Loaded` and `ObroLixPropertyEditManager_Unloaded` to the page's Loaded and Unloaded events. The same pair of names also appears on the collab-user edit page. When a messenger registration misbehaves and I search for the handler, I land on more than one page. The names look like they were copied from a shared template and never changed. Behavior is fine. Unloaded calls `WeakReferenceMessenger.Default.UnregisterAll(this)`, and Loaded does the same as a safeguard before it registers. Only the naming is misleading.

I'll rename both handlers and their subscriptions in the constructor to `ObroLixAirPostingPropertyEditManager_Loaded` and `ObroLixAirPostingPropertyEditManager_Unloaded`. The bodies stay as they are. The methods are private, so nothing outside the class should reference them, though I'll grep the project to be sure. I'll make the matching rename on the collab-user page and tidy a few vague local names elsewhere. There is no behavioral change to test. A build, plus a quick open and close of the page to confirm messages still arrive only while it is loaded, is enough.